In GardenBedItem, the private flag that records whether this cell has shown the shared hint is named `Hint`. That is the same name as `GUID.Hint`, the hint object it guards, so lines like "if (this.Hint) GUID.Hint.visible = false" are confusing to read. Give the flag a clear, conventionally cased name that says what it means. Behaviour must not change.

The private bool `Hint` starts false and is set true when this cell moves the shared hint over itself. It is checked in two places: when the icon is put back under the cell, and when a drag begins. In both, it hides `GUID.Hint` only if this item was the one that showed it. The problem is naming. A PascalCase field called `Hint` sits next to `GUID.Hint`, so it reads like a reference to the hint object rather than a flag, and it breaks the camelCase used by the other private fields such as `mIsDragging`. I'll rename it to `hintShown`, which says what the flag records.

This is a pure rename. The field is private, so only its declaration and its three uses in this class need to change. The initial value, the conditions and when the flag is set all stay the same. It's the same kind of cleanup as renaming the vague `num` locals in the sticker and requirement item containers. No new test is needed. Existing drag behaviour should still hide the hint only when this cell showed it, and a compile confirms there are no leftover references.